Building an inspection header value for a dropdown field crashes when the field's selected key isn't among its options. In that case the field should simply be treated as having no matching value, so the rest of the processing can continue.

When HeaderField.SelectedOption is set, the code queries HeaderField.Options for entries whose Key equals SelectedOption[0].ToString(). It then checks that berpArray isn't null and indexes ToList()[0]. A LINQ query result is never null, so that check does nothing. When no option matches, the list is empty and indexing [0] throws. The comment already admits this: a missing match makes ToList()[0] throw. So any stale or mismatched selection breaks the whole operation. The intended meaning is that the key is returned only if it appears among the options.

I'll add an Any() check before the indexing. The condition stays one short-circuiting expression, and value keeps whatever it held before when nothing matches. I could use FirstOrDefault and null-check it instead, but Any() is the smallest edit and leaves the existing shape and the empty-key check as they are. The query is enumerated several times, but Options is small, so that is fine. The comment about the throw no longer holds and needs trimming.

A test should cover three cases. A selected key that is absent from Options should leave value unchanged without throwing. A matching key should still set value. A match whose Key is empty should still be ignored.